For this ECU file, the raw-value tables for the DPF regeneration data come out wrong. The raw copy of the mean mass (from table 178) keeps the value as read. The raw copies of the max mass and the effective and theoretical LLA (from 179, 180 and 181) instead hold the value after it has been divided by one plus the count in 176 and clamped at zero. All four raw tables should keep the last cell of their source table exactly as read, before any division, so users see true raw figures next to the averaged ones.

Right now the parsing block runs a nested loop over the shape of table 178. For each cell it first copies the current 178 value into rawMassMean.Values[4, 0], while that value is still undivided. It then divides 178, 179, 180 and 181 by 1 plus the matching cell of 176 and clamps any negative result to 0. After that loop come three separate loops, one each over the shapes of 179, 180 and 181. They copy every cell into the [4, 0] cell of rawMassMax, the effective-LLA raw table and rawMassLastRegeneration, so each raw table ends up holding the last cell of its source. Because those loops run after the division, the three raw tables get divided, clamped values. Only rawMassMean gets a true raw value. The existing comment even says so: "Unlike 178, the raw copies for 179-181 are taken after the division."

That asymmetry is the bug. A raw table that holds an averaged value is just a duplicate of the processed table, and it hides the stored reading that the field exists to show. The mean-mass copy is handled inside the division loop, before the division, which makes the intent clear: raw means as read.

The smallest fix is to change the order. I move the whole division and clamping loop after the three capture loops, and I leave each loop's body as it is. The three captures then see untouched tables. rawMassMean already reads before dividing, inside the moved loop, so it keeps working. I could instead fold the 179 to 181 captures into the 178 loop, before its division. But that loop walks the shape of 178, while each capture loop walks its own table's shape. If the shapes ever differ, the "last cell" would come from a different index. Reordering keeps each capture on its own table's bounds, so I prefer it. The comment on the capture loops changes to say that, like 178, the copies are taken before the division and clamping.

Edge cases. A zero count in 176 leaves the value as it is, and then raw and processed match unless the value is negative, which is fine. Negative raw values now stay negative in the raw tables, because the clamp only touches 178 to 181 themselves. That is what "as read" means. Tables 179 to 181 are still divided only over the shape of 178, so the indexer will throw if any of them is smaller. How that exception is handled further up still needs a look in this file. The likely upside of the new order is that the raw copies are already filled before any such throw.

The same ordering problem exists in the DIWA5 parser, where tables 506 to 508 are filled from 179 to 181 after the division. That gets the same treatment: move the capture loops ahead of the division and change its comment from "after" to "before". Both parsers should agree on what a raw table means.

A test should build a readout where the last cell of 176 is 1 and 178 to 181 end in known values. It should then check that the processed tables hold the halved, truncated values and that every raw table holds the value exactly as read. For DIWA5 that means 178 to 181 read 50, 4, 3, 5 and 505 to 508 read 100, 8, 6, 10, run for both the plain readout and the FormatType 2 layout. An equivalent check for this file's raw tables would pin the new order so it cannot slip back.